Under Mono, the tracker connects to the base station but never processes anything the base sends. The version check, telemetry and downloads all stall because incoming serial data is never handled. Form1_Load also seems not to run at startup. The app should react to serial data under Mono just as it does under .NET.

Form1_Load is declared without a Handles clause, so probably nothing wires it to the form's Load event. That would mean none of its setup runs: the title with wersja_trackera, the label resets, and Timer11, which starts the logger polling. Several other handlers in the project have the same gap, so I am adding Handles to those too. The larger problem is that Mono's SerialPort never raises DataReceived. Every reply from the base therefore sits unread in the buffer.

Polling from a WinForms timer would block the UI, so at the end of Form1_Load I start a background thread, but only when the Mono.Runtime type is present. On .NET the real event keeps firing and I don't want DataReceived called twice. The thread loops until the form IsDisposed. Each pass checks IsOpen and BytesToRead > 0, calls DataReceived(serialPort, Nothing) as the event would, then sleeps 20 ms. It swallows exceptions because the port can close between the check and the read. DataReceived already runs off the UI thread under .NET, so its marshalling should still hold. I still need to confirm it tolerates a Nothing EventArgs. A test should pin down that bytes arriving on an open port under Mono reach updateTextBox.